The coin and gem counter animations on this screen copy their `value` parameter into a local `amount` that serves no purpose. The surrounding code has similar clutter, such as explicit `(double)` casts on tween durations. I want this redundant noise cleaned up so the screens read simply, with no change in behaviour.

In `UpdateCoins` and `UpdateGems`, the first thing each method does is copy `value` into `amount`. That local is read exactly once, as the start value of the counter tween (`CounterManager.values.coins - amount`, and the same for gems), and nothing else reassigns it. It adds no meaning, so I'll drop it and pass `value` directly. The tween still starts at the current total minus the gained amount and runs to the total over 0.3 seconds. The sound-throttling logic with `prevCoinsCount` and `soundDelay` stays exactly as it is.

The same tidy-up is happening across other screens and managers, where `(double)` casts on fade durations are being removed. Those casts can only go if the tween helpers accept the argument types without them, which probably holds, but I still need to check. There is no behaviour change to test here. A quick check that the counters still animate from the old total to the new one is enough.